The integration test for max craft counts with AzuCraftyBoxes checks that a nearby chest counts and that pull exclusions and the "already running" guard are respected. It never checks that the "Container Range" setting decides which chests count. Extend the test so that widening the range makes a farther chest's wood count. Also make the test put both config values back to what they were before, not to a hard-coded empty string, so later tests see an unchanged config.

Right now CraftMaxCountsChestsInRangeThatMayBePulled reads the "Pull exclusions" entry from the Azumatt.AzuCraftyBoxes config. It places a chest near the player and asserts that MultiCraft.Helper.GetAvailableItems("$item_wood") returns 25. It then sets the exclusion to "piece_chest_wood:Wood" and expects 5, and then checks the CraftFromContainersRunning guard. Both the body and the finally block reset exclusions to "". That wipes out any non-empty default or user value. The test also never changes "Container Range". The 25 result fits a farther chest being left out, probably because it is beyond the default range, but nothing ties that to the setting.

I'll take the config file once as azu and read both entries from it. I'll save their BoxedValue up front as range0 and exclusions0. After the first assertion I'll set the range to 40f, step the host, and expect 45: the bag's 5, the near chest, and the farther chest that now falls within range. I need to check that the chest placement earlier in the test matches that 45. Then I put the range back before the exclusion step, so its expected 5 is unaffected. The finally block has to restore both entries from the saved values, so that a failed assertion partway through still leaves the config as it was. The range restore has to be in the finally block too, since an assertion failing after the range is widened would otherwise leave it at 40.